The subscription-line helper for the V6 Sage target does not line up with the rest of the framework. Its special handling of discounts and tax codes, its mapping from tiers type to document domain, its choice of translated designation, and its weight conversion refer to enum values that the other helpers do not use. Internal model subscriptions should get zero-amount discounts and no tax codes, as the other targets do. An internal tiers should map to the internal-document domain. Translated designations should follow the article's first and second languages. Weights should convert with the same document provenance as elsewhere.

Today this helper keys its special case on an `AbonnementType.AbonnementPDV` subscription with `AbonnementTypeTiers.ClientComptant`. In discount checking, that case forces all three discounts to `RemiseTypeLigne.Montant` with value zero and returns. In tax-code checking, the same case nulls `CodeTaxe1` through `CodeTaxe3` and skips the article lookup. The domain mapping sends `ClientComptant` to `DomaineDocument.ApporteurAffaire`. Designations are picked through `LangueSage.Anglais` and `LangueSage.Espagnol`. Both weight derivations ask `PoidsHelper.GetMultiplicateurPoidsToSage` for the `ProvenanceDocument.Saisie` multiplier.

The sibling helpers for the other Sage targets are being brought onto one vocabulary. Each now tests `AbonnementType.Modele` with `AbonnementTypeTiers.Interne` for the no-discount, no-tax case and uses `RemiseTypeLigne.Montant` for the forced discounts. They map `Interne` to `DomaineDocument.DocumentInterne` and switch on `LangueSage.Langue1`/`Langue2`. The names this file uses probably no longer exist in the shared enums, or no longer mean the same thing. So the cause is a vocabulary mismatch, not a logic error in the helper.

My fix is a rename to the shared values and not a rewrite of behaviour. The structure stays as it is. The special case still returns early with three `Montant`/zero discounts and three null tax codes. The domain switch still throws its message for any tiers type without a case. Each weight is still derived only when it is exactly zero, as multiplier × article weight × quantity, so 1, 2.5 and 4 give 10. I could have added a mapping layer that translates the old names, but every other helper already uses the shared values directly. A translation layer here would only keep two vocabularies alive. For provenance, `Normale` is the value I expect an ordinary subscription line to use. I still need to confirm in `PoidsHelper` that it returns the same multiplier `Saisie` gave for typical weight units.

For edge cases, the early-return branch now catches only `Modele` + `Interne`. A `Modele` subscription with a client or supplier tiers falls through to the normal non-negative checks, with its discount types left as supplied. In the language switch, any value other than `Langue1` or `Langue2` leaves `designation` empty. Whatever follows that switch probably falls back to the article title, and I will check that. In the domain switch, the `Vente` and `Achat` branches stay as they are, and only the third case changes target.

Nearby comments still talk about point-of-sale subscriptions for cash customers and about the `ApporteurAffaire` domain. They describe the old names, so they are worth revisiting. The other target helpers are changing in step, and any callers or tests that build `AbonnementPDV`/`ClientComptant` subscriptions for this target will need a look too.

Tests should pin down four things. First, a `Modele`/`Interne` subscription ends with `Montant`/zero on all three discounts and null tax codes, even when values were supplied. Second, a `Modele` subscription with another tiers type gets the normal validation. Third, `Interne` maps to `DocumentInterne`, while an unmapped tiers type still throws. Fourth, with `Langue1` or `Langue2` set on the header, a line gets the matching article translation, and a zero gross or net weight is derived with the `Normale` multiplier while a negative one is rejected.